The search results view model no longer builds. Its three incremental loading collections, for user results, wallpaper results and search suggestions, pass named arguments that no longer match the parameter names the loading collection constructor appears to expect. Several other view models have the same kind of mismatch with other APIs. I want this view model to compile against the current constructor with no change in behaviour. Each collection should still load 24 items per page, read the current keyword, report loading progress and show errors as a main toast.

Between them, the three collections are built with named arguments: `pageSize`, `parameterDelegate`, `pageLoadFinishCallback`, `loadFinishCallback` and `errorCallback`. The constructor's parameters now seem to carry different names, probably `itemsPerPage`, `parameterGetter`, `onEndLoading`, `onStartLoading` and `onError`. I still need to check those against the class itself. Because the calls use names rather than positions, every call fails to compile. Other view models pass arguments by name to the same collection or to other helpers, and they need the same kind of fix.

I will keep the named form rather than switch to positional arguments. Named arguments make each callback's role explicit, and the old names here do not match when the two callbacks run, so a mistake would be easy to make and hard to spot. The mapping has to follow meaning, not the old names. `loadFinishCallback` is bound to `PageLoadingCallback` and `UsersPageLoadingCallback`. The suggestion lambda takes only `page` and calls `SetLoadState(page == 0)`, so it runs when loading starts and belongs under `onStartLoading`. The `(page, isHead)` callbacks run when a page finishes and go to `onEndLoading`. In the suggestion version, `isHead` picks the success path or the error path. The error lambda stays `(page, msg) => ToastsHelper.ShowMainError(msg)` under `onError`. The suggestion collection passes no keyword getter now, and I leave it that way. The "需是2的倍数" comments and the page size of 24 stay as they are.

A test should check, for each collection, that the start and end callbacks fire in that order. For suggestions, page 0 should be reported as a first load and later pages as load-more. A failed load should reach `SetErrorState`, and an error should produce the main error toast. If the start and end callbacks were swapped by mistake, the loading indicators would get stuck or flicker, so the test should fail in that case.